In the payment entry dialog, the date picker limits dates to the current quarter. A full out-of-quarter date typed into it is already refused. It is still unclear whether a single digit typed into the month part that lands outside the quarter, such as 7 for July, gets committed when focus moves to the amount box. That keystroke should be ignored: the date stays 15 June 2026, and no dialog or message is raised.

An existing test types "15/07/2026" into the picker and checks that the value stays at 15 June 2026. That only covers entering a whole date. A real user more often clicks into the month segment, types one digit and tabs or clicks away. The DateTimePicker keeps partial input in its per-part state and commits it when focus leaves. So a stray 7 could slip past the quarter check, or it could trigger a validation message box that the user then has to dismiss. Whatever other code handles this still needs a look. The test is what pins the behaviour down.

To reproduce the path, I read the picker's private `part_data` array and take the month part's `drawing_rectangle`, which is index 2 on the assumption that it follows the day and its separator. I then invoke `OnMouseDown` a few pixels inside that rectangle, `OnKeyPress` with '7', and focus `TxtPaymentAmt`, all inside `Dialogs.Answer` so that any dialogs raised are captured. I assert the value and the count of pending dialogs together. Putting the dialog texts in the failure message makes a regression easy to read. Afterwards the test carries on with the valid 20/06 date and the save, so the later row checks still run.